In the SpaceClaim API V22 examples, the tenon/mortise and cutting samples pass bodies directly into boolean operations like Subtract and Unite. Some of those bodies have already been wrapped in a DesignBody or are reused later. After the boolean runs, the design bodies built from those tool bodies can end up empty or broken. The samples should keep every design body they create intact, so the examples work as written and show correct usage of the API.

The boolean calls in this file consume their tool bodies. I mean Subtract on myDesignBody_dv1_body_shape and on collecteur_temp_body.Shape, and the list later handed over as surf_list_onefacevisible. Each tool body is a live modeler Body that is often already owned by something else. For example, cylindersurface was just used for DesignBody.Create as "CylinderSurface" and then transformed. bodycutter sits behind cutterDesignBody. internal_body_thicken_clicker.Shape is the shape of a "Tenon" DesignBody. tempsurface1 is collected into a list that probably goes into a later boolean. Because Subtract and Unite modify or use up the tool, the DesignBody that shares it gets damaged. The loop already does this right when it creates the DesignBody from item.Copy(), which shows the pattern the API expects.

The simplest fix is to pass a Copy() of each tool body into the boolean and leave the original untouched. I could instead copy when creating the DesignBody, but then the transforms applied through the DesignBody would no longer match the body fed to Subtract. Copying at the boolean keeps the geometry identical. The same fix is needed in the other example files that make the same mistake. I also need to check whether surf_gap_list holds bodies that are consumed later. A test should confirm that after running the command, the "CylinderSurface", cutter and "Tenon" design bodies still have valid, non-empty shapes, and that the target body is cut as before.